Several problems in input handling and the world mesh. Starting a match or going back to the main menu drops the world mesh's vertex buffers without releasing them, so GPU memory piles up across matches. A custom touch-layout file with a short or malformed entry can crash loading instead of falling back to the default layout. There is also no clean way to reset the layout to defaults. And if a touch is left tracked, for example because its release was never seen, pressing keys no longer switches the game back to keyboard and mouse. The touch code should be simpler and sturdier.

Today both the match-start path and GoMain clear the world mesh by setting `_worldMesh` to null. Each chunk holds a `SolidVb` and a `WaterVb`, and nulling the list does not dispose them. Every rebuild then allocates fresh buffers, and the old ones stay alive until the finaliser runs, if it ever does. I want one helper that disposes every chunk's buffers and then nulls the list, and both places should call it. The render loop still rebuilds the mesh lazily when `_worldMesh` is null, so nothing else changes there.

The touch layout has a fragile storage format. `_touchAt` is a `Vector2[]` that is saved as a jagged `float[][]`. On load the code indexes `a[i][0]` and `a[i][1]` with no length check. An inner array with fewer than two numbers throws IndexOutOfRangeException, and that type is not in the catch filter. The filter also has to list NullReferenceException just to survive a null entry. A file with fewer pads than expected is applied in part, which is probably not intended either. I'll keep the pad defaults as plain X and Y fields in `TouchPads` and hold positions as one flat `float[]` with two values per pad. That array serialises directly. On load I take the saved array only if it is non-null and exactly the expected length, and otherwise keep the defaults. That drops NullReferenceException from the filter and leaves no way to index past the end. LoadTouch gets an optional flag that skips reading the file, so the same method can restore the default layout for a reset. The reset itself probably belongs in the options screen, which still needs a look. One edge case: a file saved in the old nested format will no longer deserialise as a flat array. It throws JsonException, which is caught, so such users fall back to the defaults once. That is acceptable, but it is worth knowing.

`ReadInput` also tracks each touch in two dictionaries, `_touchOwner` for the pad and `_touchLast` for the look position. Those two can drift apart, and the look branch needs its own early `continue`. I'll merge them into one dictionary from touch id to a (Pad, Last) pair. A new touch starts with Last equal to its own position, so the first frame of a look drag adds zero, the same as now. The look delta is added only when Pad is below zero. The switch runs on an empty string for look touches, and that case sits with "weapon" as a no-op. The weapon pad must still add 120 to `_touchWheel` only when its touch first lands, not every frame.

Leaving touch mode currently needs `_touchOwner` to be empty. If a Released state is ever missed, a stale entry stays behind and the keyboard can never take input back. With the merged dictionary I'll let any key press switch modes whenever there are no touches this frame. I'll keep resetting `_touchMove` before the early return, so the stick can't carry a stale value into keyboard mode.

The remaining changes are small tidy-ups with no change in behaviour. Those are `mouse.Position` as the starting point, declaring `left` and `right` with `play`, and building the MouseState inline.

Tests should pin down several things. A layout should survive a save and load round trip. Loading should fall back to the defaults when the saved array has the wrong length, is null, uses the old nested form, or is not valid JSON. Loading with the flag off should ignore a valid file. The weapon pad should add the wheel step only once per touch. The first frame of a look drag should add no look movement. A key press with no touches should leave touch mode and zero the stick, even if an entry is still tracked. After returning to the menu, the old chunk buffers should be disposed.